The simulation area's six panels (会话, 控制台, 变量, 事件, 断点, 监视) come up empty. The console, for example, never shows what a run writes. Each panel should get its view bound to its own view model so it displays its content.

The dock container's GetOrCreateView creates the view with Activator.CreateInstance and casts the result to BaseChildView. The simulation panels are plain UserControls, so the cast yields null. Nothing is cached, no DataContext is set, and every later request fails the same way. That is why those panels stay blank. I could make the simulation views derive from BaseChildView, but they probably don't need InitUI, and that would couple them to the frame. Loosening the container is simpler. I'll accept any UserControl, set its DataContext, and call InitUI only when the view is a BaseChildView. The _viewCache dictionary then has to hold UserControl. The cache-hit path still ignores the requested type, and that stays as it is.

The test builds the simulation container view and takes its view model. It collects SimTabContainer's children with FindAllBaseChildForm and asserts there are six. Each child's Content must be a UserControl whose DataContext is that same child.